BuildQuadTree reports wrong maxima. When one element has the most points and a different element has the most parts, the returned max point and max part counts do not both hold the largest values. Also, a build that throws can return false while still leaving a tree set. Callers need correct maxima and a null tree on failure.

Right now the loop updates pMaxNumPoints and pMaxNumParts together whenever either the point count or the part count beats its running maximum. It overwrites both with the current element's values. So a line with 10 points followed by a two-part line with fewer points makes pMaxNumPoints drop to the smaller count. I want each maximum kept on its own, so I take Math.Max of the running value and the element's value for both. I keep pMaxGeometry tied to the same trigger as before. Splitting the condition into two separate ifs would also work, but pMaxGeometry has only one slot, so I leave it as it is.

In the catch block of the overload near line 298, the exception is swallowed, but oQuadTree may already be partly built. Setting it to null there makes a failure look the same as it does in the other overload. A test should build the index over a 10-point line plus a two-part line and check that the maxima come back as 10 points and 2 parts.